Calling SetValue on a primitive that has no data source, as happens with the common commands, fails today. It should just set the value through the artifact and return the result. There is no reset signal to wait for, so there is no reason to fail.

Both SetValue overloads now assume that privateDS is set. They reset sourceDict[privateDS], call artifact.SetValue, then wait on the same entry with WaitOne(5000). For primitives built without a data source, such as the common commands, privateDS is null. The dictionary lookup then probably throws before the value is ever set. Even if it did not throw, there would be no source to signal the wait, so the caller would sit out the full timeout.

The simplest fix is to test privateDS for null at the top of each overload and return the artifact's result directly. The first overload passes the field cancellationToken and the second passes the caller's token. I keep the reset, set and wait order for the data-source path as it is, because resetting first stops an earlier signal from releasing the wait too soon. A test should call both overloads with no data source and check that the artifact's result comes back at once, with no exception and no wait.